The terminal window's output pane and input box are placed with fixed bounds when the form is built, so they do not follow later changes in the window's size. Typing also doesn't start in the input box. The "cannot open port" message runs the port name and the error together on one line. The window should lay itself out properly, put the cursor in the input box, and give a readable error.

Right now the constructor calls SetBounds on _output and _input using ClientSize and ScaleY offsets (ClientSize.Height minus ScaleY(24), then a ScaleY(2) gap and a ScaleY(20) input row). That math runs once, against whatever size the form has at that moment, so any later resize or DPI difference leaves a gap or clips the input. I can either redo the arithmetic in a Resize handler or let docking handle it. Docking is simpler: _input goes to DockStyle.Bottom and _output fills what remains. Because _output is added before _input, the bottom dock should be laid out first, but I still need to confirm that z-order and check that the output doesn't end up under the input. I'll also set ActiveControl to _input so the user can type straight away without clicking.

In the failure path, the MessageBox text currently joins comPort and ex.Message with a colon. I'll break the line with "\n" instead. The debug log stays the same. A test should open the terminal on a bad port and check that the message box text contains the port, then a newline, then the exception message.